In the controller code, the casts used when copying a heat source's cost calculator (`kalkKC_C`) name the type as `KalkKosztowCieplowni.KKC`. Inside `ALLARA.Kontroler` that short name probably no longer resolves cleanly to the model calculator, so these copy paths break. They should clearly point at the model's `KKC` type again, so every copy keeps getting its own calculator and behaves as before.

Every place that duplicates heat costs works the same way. It clones `KosztyCiepla`. Then, only when `kalkKC_C` is non-null, it clones the calculator separately and casts the result to `KalkKosztowCieplowni.KKC`, so the copy and the original never share one calculator instance. That cast is written relative to the `ALLARA.Kontroler` namespace. If something named `KalkKosztowCieplowni` becomes visible from the controller side, probably through other work going on alongside this, the compiler binds to it, or reports ambiguity, instead of the model type. Nothing in the cloning logic itself is wrong; only the name lookup is. I will qualify the cast as `Model.KalkKosztowCieplowni.KKC`, which from inside `ALLARA.Kontroler` should bind to the model's calculator. I still need to check that this is the right enclosing namespace.

I could instead add a using alias to each file or rename the clashing symbol. An alias adds a line per file that is easy to miss. Renaming reaches beyond this work. A local qualifier is the smallest change that makes intent explicit. The null checks, the separate `Clone()` and the assignments all stay as they are, so runtime behaviour should not change. I have to sweep every cast site across the controllers: copying sources, optimisation groups, the cost-editing dialogs for CO/went and CWU, and the copy-to-all loops. A search for the bare cast should come up empty. A test should clone a source whose `kalkKC_C` is set and check that the copy holds a distinct `KKC` instance. It should also check that a null calculator stays null.